The cube rings that CreateYuan builds, both the key-Y ring and the mosquito-coil spiral, are placed wrongly when the object is not at the origin. They come out at the wrong height and offset in depth, because the centre's vertical and depth coordinates are used the wrong way round. The rings should lie flat around the object, at the object's own height.

Both loops work out each cube's x from centerPos.x plus radius times cos(angle), which is fine. The second horizontal coordinate, toMovePosZ, is built from centerPos.y plus radius times sin(angle), and the cube's height is set to centerPos.z. A comment claims the swap is deliberate so the cubes lie flat. But the ring is already flat in x and z no matter what. All the swap does is put the ring at the centre's depth as its height, and offset it in z by the centre's height. For an object at y = 0 with a non-zero z, the ring floats at z's height and is centred on the wrong point. The fix is to use centerPos.z for the horizontal offset and centerPos.y for the height, and to drop the misleading comment.

I have to change both places: the 120-cube spiral in the first loop, and the while-loop ring that calls LookAt and SetParent on each cube. LookAt now aims cubes at the object on the same plane, which is probably what was wanted. The battle test should pin this down. The first child of the CreateYuan ring should sit at a known position, (10, 0, 20), with y equal to the object's height. It should also check that every Cube created by CreateMosquitoCoil has y equal to 0.